When a zoom or minigame scene is pushed over a room, the stack moves the scene to a depth in front of the room. That breaks the scene's own scripts, which set absolute depths on their objects (a zoom's close zone, a dragged puzzle piece). One result is that dropped planets in the observatory telescope minigame land in the wrong place. A pushed scene should keep its own depths, the screens under it should go back behind it, and they should come forward again when it leaves.

Right now Push puts any new screen at no more than the screen below's z minus DEPTH_STEP. Non-scenes are also clamped to INTERFACE_Z. For a Scene that shifts its root, so absolute z values its scripts assign, such as +1 for a close zone or -1150 for a dragged piece, no longer fit its siblings. I'll keep the clamping for menus and panels. For a Scene, I'll leave its z alone and push every still-present screen under it back far enough to be at least DEPTH_STEP behind it, measured from the nearest of them. I'll record that shift per scene so Pop can undo it exactly and Clear can drop the records. Destroyed screens (null entries) must be skipped.

The screen test should now expect the zoom to stay at 0, the room to sit at least DEPTH_STEP behind it, and the room to return to 0 once the zoom is popped from under a menu. The menu should still end up in front of the panels. An end-to-end test of the telescope minigame should check where a planet dropped between its orbit's ends ends up.